The driver's helper for reading sensor-channel EEPROM has a name that says it is only for sensors. In fact it also reads counter blocks, barometer data and expansion current inputs, so the name misleads anyone working on this code. It should get a neutral name that fits all of its callers, with no change in how it behaves. Separately, before the main-software password reset, the device's child tree is filled only from the subsystem parameters. It should be filled from a complete readout of the program, so that the tree is whole when the user is asked to confirm.

Every analog-input and counter branch in this driver calls ReadEepromCidla89 with a channel number, a start offset of 0 and a length. The channels cover more than sensors. The option module reads channels 2 and 3 and other devices read 0 and 1. The combined pressure and temperature sensor reads channel 11 with 320 or 284 bytes, depending on Umi_a_ma_CidloKP092I2C. Expansion current inputs use 9, 10, 4 and 5, the barometer uses 8, and counters 1 and 2 read 256-byte blocks from channels 6 and 7. Because "Cidla" suggests sensors only, the name is wrong for about half of these callers. I want to rename it to ReadEeprom89 and change every call site. The arguments and the handling of each reply stay the same.

I am not adding a second wrapper with the new name and keeping the old one. Two names for one transport call would leave readers wondering whether they behave differently, and the call sites are easy to find. So the definition is renamed where it lives, and any other callers in the project need a look so that nothing still uses the old name.

The acceptance checks after each read do not change, and a test should pin them down because they are not uniform. Most branches request Delka - 2 bytes and take the reply only if its length equals Delka, because the returned data is two bytes longer than requested. The channel 11 read accepts any non-null reply that is not empty. The counter reads accept any length above zero, and the parser skips the first two bytes. The rename must keep all three rules.

The second change is in the flow that runs before the RESET_PASSWORD_MAIN_SOFTWARE prompt. At present, OwnerTreeNodeStructure.ChildTreeStructure is set from ReadParametersSubsystem, so the tree holds only subsystem parameters at the moment the user is asked about the reset. I plan to fill it from ReadAllFromProgram, which should give a complete program readout. Before I switch, I need to check that this method returns the same kind of structure ChildTreeStructure expects. I also need to check that it still includes the subsystem parameters, since losing them would be a regression hidden behind a broader call. The comment above the assignment still says "Parametry podsystemu", so I should reword it so it does not contradict the new call.

There are some edge cases here. A fuller read probably takes longer and may touch areas that fail on some device types. The surrounding code already throws NackException with BREAK when the user cancels, so I need to see how a failure inside the fuller read comes out: does it raise the same way, or return a partial tree? It should not leave ChildTreeStructure null before the yes/no prompt. I also need to find out whether ReadParametersSubsystem has other callers. If this was its only use, it may be dead code, but I would confirm that before removing it.

For tests, I would use a fake transport and assert, for each branch, which channel, offset and length ReadEeprom89 requests, and whether a reply of a given length fills the matching zarizeni field or is skipped. For the reset flow, I would check that the child tree contains the subsystem entries it had before plus the rest of the program data, and that a cancel still ends in the BREAK exception.